The consent popup for smart control ("Godkännande av särskilda villkor") is gated on a status the updated connection states no longer produce, so users whose devices still need approval never get the terms to accept. Show the popup in that state and save the consent reliably.

Today the view model opens the consent popup only when SmartControlStatus equals SIConnectStatusType.ConsentToUseRequired. The surrounding work moves smart control onto a revised set of connection states, with product types now named Car and Charger and manufacturers fetched without a subscription id. In that set, a user who has not yet accepted the special terms is probably reported as NotApproved. If so, the old check never matches, and the popup never appears. I will compare against NotApproved instead. I still need to look at how the enum is defined elsewhere and whether any other code branches on the old value.

When the user accepts, SetServiceConsentviceAsync is wrapped in ExecuteRequestWithTryCatch. I will pass an extra true argument to that call. I need to check the helper's signature to confirm what that flag controls, probably error or loading feedback. The existing handling of an isSaved that is false or null stays as it is. A test should pin down two things: the popup shows only for NotApproved, and accepting it sends the consent with true for the current subscription's services.